Under Mono, opening the file editor with a list of files shows the first title in the detail fields with empty or wrong values. The first title should be loaded correctly once the list is filled, as it already is on Windows, so that editing under Mono works.

Right now Frm_EditFiles fills dgv_files one row at a time from Fichiers, calling DoEvents after each row, and leaves dgv_files_SelectionChanged connected the whole time. Under Mono a new row gets selected before its cells hold values. The handler then loads that half-filled row into the editor, and the first title comes up wrong. Windows only selects once the values are in. Trying to guard inside the handler by checking cell values would be brittle. Instead I detach the handler before the loop, reattach it after the last row, and call Change_File once myself, which matches the Windows behaviour. Frm_Evenements gets the same treatment.

The whole block sits inside the Fichiers.Count <> 0 check, so an empty list never calls Change_File. Change_File probably needs a row to be selected after the fill, and that is worth confirming. A test should open the editor with a few files and check that the first title's fields match its data under Mono.